The sales-contract reporting code, along with several other reporting classes, is full of casts that add nothing. Currency values are cast to decimal even though they already come back as decimals, date helper results are cast to DateTime, and converted integers are cast to the type they already have. This noise makes the yearly turnover, margin and period-slicing logic harder to read and suggests the values are loosely typed when they are not. I want these redundant casts gone, with the report figures and the period boundaries exactly as they are today.

The contract report builds yearly figures from each contract row. It multiplies the term by IntervallValue and by the net order sum, OrderSumGross minus TaxSum, and does the same with Revenue. The OrderSumGross, TaxSum and Revenue reads go through `cValue` with a `(decimal)` cast in front. Further down, the loops for daily, weekly, monthly, quarterly and yearly slices compare `DateAdd(...)` against `gdtCDate(EndDate.Value)`, and each comparison wraps the helper's result in `(DateTime)`. The same pattern shows up in the purchase-order, stock-inventory and sales-statistics reports: `(decimal)` on `cValue`, `(string)` on `sValue`, `(int)` on `glCInt`, and `(Int16)` on `Convert.ToInt16`.

These casts only do anything if the accessor returns a wider or untyped value. I need to confirm that assumption before touching them. `cValue` is probably typed as decimal, `sValue` as string, `glCInt` as int, and `gdtCDate` as DateTime. `Convert.ToInt16` already returns a short. If those types hold, each cast is an identity conversion and the compiler emits the same code without it. The subtraction in the turnover line is a useful check. If `cValue` were object, removing the casts would stop that line compiling, so a clean build is some evidence that the type is decimal.

The edge case I care most about is `gdtCDate`. If it returned a `DateTime?` rather than a `DateTime`, the cast and the bare comparison would behave differently. The cast throws on null. The lifted `>` quietly yields false, and that would keep the loop running past a missing end date instead of failing. I need to look at its signature before dropping the cast. The guard `gbDate(EndDate.Value)` in front of every comparison already excludes non-dates, so in practice the argument is always a real date.

I am deliberately leaving some conversions alone. The `(DateTime)rsSQL.get_Fields("EndDate").Value` casts stay, because `Value` is probably object and those are real unboxing conversions. The `System.Convert.ToDecimal` and `Convert.ToDecimal` wrappers around the turnover and revenue expressions are probably redundant too. Removing them would widen this from deleting casts into reshaping arithmetic. The IntervallValue read in particular goes through `get_Fields(...).cValue`, and its wrapper may matter if that value is ever stored differently. So I keep this change to pure cast deletion that cannot alter a result.

The related reporting classes get the same treatment in the same pass, so the codebase does not end up half-cleaned. That covers the purchase-order currency conversion and totals, the stock-inventory unit conversion, and the catalog and year ids in the sales statistics. Because the argument types stay the same, overload resolution for `gcCurrConvert`, `gbConvertToTargetUnit` and `msGetQuerySub` should not change. I still want to check that none of them has an overload taking object or a different numeric type that a bare argument could now bind to.

Tests should pin down behaviour, not syntax. For the contract report, a monthly contract with IntervallValue 1, gross 119 and tax 19 should still give the 1200 per year that the comment describes. Revenue should scale by the same factor. The slicing loops need cases where the end date falls inside a slice and where it coincides with a slice boundary, so the `>` comparison keeps its exact meaning. The partial last week in the comment's example should still count 3 days at 3.29 as 9.87. For the other reports, a foreign-currency row and a same-currency row should produce unchanged totals.